The menu bar's ink underline hard-codes its accent blue in two places. It also animates with literal millisecond values, 120 for fades and 180 for slides and colour. Other parts of the menu, such as the mega panel's open and morph animations, have the same kind of scattered literals. This makes the palette and motion timing easy to drift apart. The bar should take its default accent and its animation durations from the shared menu definitions, so that tuning colour or timing happens in one place. There should be no visible change in behaviour. Leftover aliases and stale comments should also go.

Right now the bar builds `_inkBrush` from `Color.FromRgb(0x1B, 0xA1, 0xE2)`. The ink-update routine repeats the same literal as the fallback when `_accent` is null. The ink's opacity fades use 120 ms. Its left, width and colour moves use 180 ms. The same blue and the same numbers are typed out independently. Nothing ties them to the rest of the menu, where the panel window similarly hard-codes 130 and 190 for its open and morph transitions.

I want one source of truth. For the colour, I'll read `Stage.MenuStage.Accent` both when the brush is created and in the `_accent ??` fallback. That way the initial ink and the reset-to-default ink can't disagree. For timing, I'll use named durations on `Tint`: `InkFadeMs` for the opacity fades and `InkMs` for the slide, width and colour moves. This keeps the existing split between a quick fade and a slightly longer travel. I could fold both into one value, but the fade and the travel are deliberately different today, so I keep two names. I still need to confirm that the new values equal 120 and 180, so nothing shifts visually. Passing the durations in from the caller would spread the numbers around again, so I'm not doing that.

There's also cleanup. The `CMedia` alias for `System.Windows.Media.Color` is redundant because the file already imports `System.Windows.Media`. `SetBackground` and the gradient builder can call `Color.FromRgb` directly, and `System.Drawing.Color` stays fully qualified in the signature, so nothing becomes ambiguous. The comment above `Frame.Child = null` about shadows belonging on floating cards no longer describes what that line does. The comment right after it already explains why the child is cleared, so I'll drop the stale one.

The edge cases stay as they are. An index out of range, or the window not yet loaded, still only fades the ink out and returns. The snap path still sets values directly. Opacity still fades in on both paths. The `InvalidOperationException` guard is untouched. I need to make sure `Stage.MenuStage.Accent` is a `System.Windows.Media.Color` and is available at construction time. Otherwise the brush could start with the wrong colour. Alongside this, the panel window switches to `Tint.OpenMs`/`Tint.MorphMs` and to `CaretSpace` for its card top. The strip code uses `MegaPanelWindow.Shadow` instead of 24 for the window room. These are the same kind of consolidation.

A test should pin down a few things. A freshly constructed bar's ink brush color should equal `Stage.MenuStage.Accent`. Moving the ink with no accent set should animate toward that same colour. The shared durations should keep their intended values. `SetBackground` and the gradient path should still produce brushes whose colours match the `System.Drawing` inputs channel for channel.